A "not in" filter whose value list contains null or an empty string returns the opposite of what users expect. A null in the list should drop documents where the field is missing, but today it drops documents that have the field. An empty string should drop documents whose value is empty, but today it drops every document with a non-empty value. The result is that mixed lists such as [null, "a"] or ["", "a"] wipe out most of the results. Null and empty items in a "not in" list should exclude only missing and empty values, in both the nested and non-nested cases.

In the NotIn branch, I build one clause per item of conditionParam.Value, collect them in shoulds, and put the list under must_not. The comment says the per-item clauses are built as for In, but with inverted null and empty tests. For a null item the clause is a BoolQuery whose Must holds an ExistsQuery, wrapped in a NestedQuery when IsNestedField is true. Under the outer must_not, that excludes documents where the field exists. For an empty string item of a string type, the clause is a Must around a WildcardQuery, which probably matches any term. Negated, that excludes every document with a non-empty value. Both are inverted. The inversion should come from the outer must_not alone, so the inner clauses must be the plain In semantics.

The fix is to make each inner clause mean exactly "this item matches". A null item becomes a BoolQuery with the ExistsQuery under MustNot, so the clause means the field is missing. An empty item becomes a BoolQuery that requires the field to exist in Must and puts the WildcardQuery under MustNot, so the clause means the field is present but has no term. I considered leaving the inner clauses alone and flipping the outer bool, but other non-null items in the same list rely on the outer must_not. Fixing each item's meaning keeps the structure uniform. The explicit exists check matters for the empty case: without it, must_not wildcard on its own would also match missing fields, and a list containing "" would then exclude nulls as well.

Edge cases I want to cover: a nested field, where the nested path comes from GetNestedPath and both Must and MustNot sit inside the nested query's bool; a list with only null; a list with only ""; and mixed lists. Non-string types skip the empty branch, so only null handling changes for them. The same inverted logic exists in another service's NotIn path that builds listShouldNotIns. It needs the same two corrections and updated comments so the two paths agree.

Tests should index documents with the field missing, with an empty value, and with a real value, flat and nested. NotIn [null] should keep the empty and real ones. NotIn [""] should keep the missing and real ones. NotIn [null, "", "a"] should keep only values other than "a".